The cheque operation business code no longer builds. Across the project, the methods it calls now name their cancellation parameter `token` instead of `cancellationToken`. These include getting the last operation for a cheque, loading the paid cheque, forcing the cheque status, setting the voucher number on an operation, and saving a cheque book. Every call here that passes `cancellationToken:` by name now fails to compile. The calls need to follow the new parameter name, so the cheque payment, paid-after-registration and cancellation flows build again. Their behaviour, including how cancellation and the transaction name flow through, must not change.

Each of the three cheque flows in this file follows the same shape. It gets the last operation with GetLastOperationAsync to work out the next ordinal and old state. It loads the paid cheque through PardakhtCheckShBusiness.GetAsync. It builds a voucher, forces the cheque status through IViewCheckShRepository.ForceUpdateChecqueStatusAsync to PardakhtShode, SabtAstPardakhtShode or Ebtal, and then records the voucher number with ChequeShOperation.SetSanadNoAsync. The cancellation flow also clears IsSaderShode on the cheque book and saves it. All of these calls pass the caller's token as a named argument, `cancellationToken: token`, next to `tranName: tranName`.

The cause is a parameter rename in the signatures being called, not anything in this file's logic. The surrounding code is converging on one convention: a cancellation parameter called `token` that sits before `tranName`. For example, ChequeMOperationBusiness forwards `GetAsync(guid, token, tranName)`, and the room and receipt code now pass `default` in the token slot before tranName. Once the callees use `token`, a named argument `cancellationToken:` has nothing to bind to, and the compiler rejects each such call. I still need to check each callee's current signature to confirm it really uses `token`, rather than assuming it.

I'll keep these as named arguments and only change the name to `token:`. I could switch to positional arguments, as the room code does, but that would tie each call to the exact parameter order. Several of these methods also take optional parameters, such as chequeGuid, guid or lastStatus on GetLastOperationAsync, and sanadNo on SetSanadNoAsync. Passing arguments positionally there makes it easy to land a token or string in the wrong optional slot. One GetLastOperationAsync call in the cancellation path already passes chequeGuid by name after token and tranName, and that only works with named arguments. Renaming in place is the smallest edit that keeps every argument bound to the same parameter it was before.

Some edge cases matter. `sanad.GetSanadNoAsync(token, tranName: tranName)` already passes the token positionally, so it needs no change. chequeBook.SaveAsync puts tranName first and token second by name, so the order there doesn't matter. Apart from the rename, the values passed stay the same: the same caller token and the same tranName. That means cancellation still reaches every database call inside the transaction, and the status and voucher-number writes keep their ordering relative to the voucher save. Nothing about the early return on a missing paid cheque or the HasError checks is touched.

Beyond this file, other callers across the project probably still use `cancellationToken:` against the renamed methods and will need the same treatment. The shown edits to the room, receipt and cheque M operation code look like part of that same sweep. I should rebuild the whole solution after this file, not just this project, to catch the remaining ones.

For tests, the main check is that the solution compiles. After that, I'd like a test that shows the token is still honoured. If I call one of the cheque flows with an already-cancelled token, it should end with an error or cancellation, not write a status or a voucher number. If I call it with a live token, it should produce the expected status, such as PardakhtShode, and set the operation's voucher number. That confirms the rename did not quietly drop the token or shift it into the wrong parameter.